The routine that reads a file's cluster chain and then copies the data out in runs of consecutive clusters is hard to follow and risky to maintain, because several local variables have names that do not describe what they hold. A loop flag reads as a time-out, a sector number reads as a cluster, a per-run sector count reads as a running total of sectors written, and the chain length has a cryptic two-letter name. Please rename these locals, and the comments that mention them, so the code says what it does. Recovery behaviour must not change.

The method works in two passes. In the first, it walks the FAT from fileSystemFile.Cluster and appends each cluster to the heap array fatfilelist, growing it with Module1.realloc. It stops when isEndOfClusterChain is hit, when the accumulated sectors times fatBytesPerSector reach fileSystemFile.Size, or when fatClus passes FATlist1Count. In the second pass, it goes through fatfilelist, groups consecutive clusters into runs of at most ReadSectorsAtOnce sectors, and calls readSectors once per run. The logic is sound enough, but the names hide it.

Four locals mislead the reader. lr is the number of entries in fatfilelist. It is used as the append index, as the bound in the k == lr - 1 checks, and as the multiplier in the fileClusterSizeWithGaps estimate, so chainLength describes it. sectorsWritten never counts anything written. In the first pass it sums sectors found in the chain. In the second pass it is reset per run and capped against ReadSectorsAtOnce, so runSectors fits. It also sits next to the real bytesWritten, which makes the old name worse. timeOut has nothing to do with time. It is just the exit flag for both while loops, so done is honest. nextCluster holds the result of clusterToSector, a sector number and the start of the current run, so runSector is right. It is also the value passed to readSectors.

I am choosing a rename, not a restructure. I could split the two passes into helpers or replace the realloc growth with a managed list. But either would change allocation and error paths, and every realloc failure branch frees and returns false in its own way. A pure rename keeps the control flow exactly the same, which is all this request wants. I am leaving bytesWritten, bytesToRead, sectorsToRead, i, k and the other locals alone because their names are already accurate enough.

Before renaming, I need to check that done, runSectors, runSector and chainLength do not clash with any field, parameter or other local reachable in this method. A name that shadows a field would compile and quietly change meaning. The declaration lines have to change along with every use. That includes the fatfilelist + lr pointer arithmetic, the (lr + 1) * 4 sizes passed to realloc, and the runSectors == 0 special case that switches runSector to clusterToSector(lastCluster + 1). Missing one realloc size would be a real bug, not a cosmetic one. The comments that mention the old names also need updating: the note that lr points past the last element, and the two "While not timeOut" loop-end markers. Renaming will break the column alignment of some assignments, which is cosmetic and which I can tidy now or later.

Edge cases mostly matter as things that must not shift. Those are the zero-size file path, where Size is derived from chainLength; the case where the final run is clamped to fileClusterSizeWithGaps / fatBytesPerSector + 1, or / 512 + 1 when bytes per sector is zero; and the early break when k == chainLength - 1 and runSectors is 0. Each of these reads the renamed variables, so each one has to be checked by eye after the edit.

For testing, the goal is byte-for-byte equality before and after. I would recover a contiguous file, a fragmented file whose chain jumps forward, a file with a zero recorded size, and a file larger than ReadSectorsAtOnce sectors so that runs get split. Then I would compare the output bytes and the sequence of sector numbers and counts passed to readSectors against the current build.